The draw buttons (BtnDisp, BtnDisp2, btnKakunin) and the time buttons (BtnTimeA, BtnTimeS) on the Sikakuana form have no coverage. Each should warn which file name is missing when its file does not exist yet. After a run, the finishing-time button should show the time window for the generated file. Regressions here would otherwise go unnoticed.

The Sikakuana tests cover filling and reading the grid, but nothing checks the five buttons that draw or time the output files. Before btnExe runs, none of those files exist. Each button should then put up its own message: 荒取りファイル名が存在しません。 for BtnDisp, 仕上げファイル名が存在しません。 for BtnDisp2, 確認ファイル名が存在しません。 for btnKakunin, 荒取りＮＣファイル名が存在しません。 for BtnTimeA and 仕上ＮＣファイル名が存在しません。 for BtnTimeS. I plan to click them in order through Modal.Run and gather every message, so that one assertion pins both the wording and the order.

After that I run btnExe, using OutsideOnly to dismiss its dialogs, and click BtnTimeS. The test should expect exactly one window, a FormNcTime whose LblFile reads "f.nc". The drawing, the roughing time after the run, and the bad-file case probably belong in DrawTimeTests, so I add a comment pointing there instead of repeating them here. The form is closed through Modal.Run in case closing raises a prompt.